The `pfae` struct in the `VELBELIO.Sources.Views` namespace still refers to citation, person, place and fact interfaces by their fully qualified `MyFamily.Shared.Interfaces` names. The shared interfaces now belong to the `TaldaTor.Shared.Interfaces` namespace. The view should use that namespace so it keeps compiling against the current shared library.

Today `pfae` holds a citation, a person, a place, a fact and a `ListViewGroup`. Each interface field and each constructor parameter is spelled out with the full `MyFamily.Shared.Interfaces` prefix. The struct is probably used to tag list view items with their source context. The shared interfaces are being moved under `TaldaTor.Shared.Interfaces`, so these fully qualified references need updating, or the file stops resolving the types.

I could add a `using` directive or an alias and shorten the names. I'm keeping the fully qualified form instead. It is how this struct is already written, and it avoids clashes with any similarly named types that may be in scope, such as an `IPlace` from another namespace. So the fix is a straight prefix swap on the four fields and the four constructor parameters. The field names, the constructor signature order and the assignments stay exactly as they are.

Other references to the old namespace elsewhere in this file or project probably need the same update, and I should search for them. A build is the real check. A small test could also construct `pfae` with the renamed interfaces and confirm that each field holds what was passed in.